Saving an outbound bill can claim "出库单保存成功。" when the write did not fully happen. If the database rejects some detail lines, for example because the disk is full, the bill header is kept but the missing lines are silently lost. Saving again after the problem is fixed can leave duplicate or missing detail rows. Clearing the warehouse selection and saving also crashes instead of asking the user to choose a shop. A save should report success only when the whole bill is stored. A retry should finish the same bill cleanly.

The save path for a new bill inserts the header row and then loops over the grid's dataset, calling InsertBillDetailToDB for each line. It ignores what each call returns and sets flag to true once the header is in. The modify path does the same thing with UpdateBillDetailToDB. So a detail failure that is caught and logged inside those helpers never reaches the caller, and the form reports success. At the start, comboBoxWarehouse.SelectedValue.ToString() throws when nothing is selected. That means the "请选择出库的店铺。" check after it is never reached.

The success report is the simple part. I'll carry a detailOK value through both loops, combining each helper's result with the running value and keeping the call first so every line is still tried. Then flag takes detailOK instead of true. In UpdateBillDetailToDB, the try block does not mark success after its insert-or-update finishes, so its result isn't usable yet. I need to set flag to true at the end of that try. For the warehouse, Convert.ToString on SelectedValue gives an empty string for null, so the existing validation can show its message.

The harder part is what a retry does after a partial failure. I want to keep BillInnerID once the header exists, so the next save goes down the modify path. That path's update helper already falls back to inserting a line it cannot find, which should fill in the missing details. This only works if a line has the same identity in the grid and in the table. Both insert helpers currently call Common.ClassCommon.NewDataID() for each write, so a detail row in the database never matches its grid row. A retry would then insert lines that are already stored again. I'll make both inserts use the row's own 数据编号 so the lookup by data ID matches. I still need to check that every grid row gets a 数据编号 when it is added, and that the update helper really looks lines up by that column. One alternative is to delete all details and rewrite them on every save. That avoids the lookup, but it changes the modify path for every edit, not just for recovery, so I'll avoid it.

If the header insert itself fails, nothing is stored. So in that branch I reset BillInnerID to empty, and the next save is still treated as new. Otherwise a retry would try to update a header that doesn't exist.

A few edge cases. One failing line must not stop the later lines from being attempted, which is why the call goes before the && in the accumulator. On the modify path, detailOK stays true when IsModifedDetail is false, so header-only edits keep reporting success. ViewBillList still runs either way, which is fine.

A test should use database triggers to refuse writes. First refuse the header insert, then a single detail insert, and each time assert that the success message never appears. After dropping the trigger, one more save should succeed, with exactly one 出库单 and two detail rows under its 单据内码. Next, modify a line's quantity, refuse the detail update, confirm there is no success message, and save again. The stored detail count should stay at two, with the new quantity in place. Separately, clearing the warehouse selection should produce "请选择出库的店铺。".